The visual-range check for wall-style targets measures the camera's offset along world up, not along the wall's facing direction. For vertical walls the ratio blows up, so the far-range test fails. The check should use the camera's distance from the wall plane, measured along its normal.

Right now the check takes the target position from _GetTargetPosition(true) and the current camera position, then projects their difference onto Vector3.up. It divides that by the dot of up with _GetForward() and compares the absolute value against visualRange.y. When the forward vector is horizontal, as it is for an upright wall, the denominator is near zero and the ratio is unbounded. The result is meaningless exactly in the common case. Dividing by up at all was the mistake. What I want is the signed distance from the camera to the plane through the target position with normal forward.

So I project the offset onto forward instead, and divide by Vector3.Dot(forward, forward). That normalizes the projection only if _GetForward is unit length, and it is never zero unless forward itself is zero. Mathf.Abs keeps the test symmetric on both sides of the wall. A test should place the camera at known distances in front of and behind a vertical wall, check the boundary at visualRange.y, and confirm the result doesn't depend on camera height.